In AdinkraController, the character read from a symbol's currPos is held in a variable called `num`. That name says nothing about what the character is, so the slot-freeing code is hard to follow. The wanted outcome is a descriptive name that makes the code readable, with behaviour left exactly as it is.

Right now the loop over selected symbols reads `currPos[1]` from each AdinkraSymbolControl into a char named `num`. It then passes that char to Char.GetNumericValue and casts the result to int as `pos`. The comments already explain that index 1 is the digit after "a" and that it becomes a slot number. The name `num` hides that, and it sounds like a number when it is actually a character. I'm renaming it to `slotDigit`, which says both that it is one digit and that it names a slot. I'm leaving `pos` alone because the code after it uses that name.

This is a pure rename. The indexing, the cast, the -1 result for a non-numeric character and the zeroing of the slot entry all stay the same. A currPos shorter than two characters still throws. A test should confirm that a symbol at slot 7 still frees index 6 after the rename.